The SAT download service is hard to read because many locals have names that are cryptic or misleading. `d` and `h` hold the end of the period and the cutoff one minute ago. `avisos` holds review dates. `valor` holds a whole dictionary. `ahora0` holds the current time. `revisadaHasta` holds the last request. `v` holds the SAT verification result. The month-stepping loop also carries a redundant round trip that makes no difference. I want the names to say what each value is and the loop step to be plain, with behaviour exactly as it is today. The nearby Sat services need the same cleanup.

This is a readability pass over the SAT download service, and nothing should change in what it does. The period calculation is the first place that trips a reader. It builds `d` as the last second of `hasta` and `h` as one minute before now, truncated to whole seconds. It then clamps `d` to `h`, checks `desde.Date >= d`, and passes `d` to `PorMes`. The comment above explains both values, but the code gives no hint of it. I'll rename them `finPeriodo` and `haceUnMinuto` so the clamp and the "future start" check read directly.

Several other names point the wrong way. In the review-year listing, `avisos` is a dictionary from parameter key to the date of the last review, so `revisiones` fits. In `Que`, `valor` is the dictionary of every "Descarga." parameter. It also sits right next to the local function `Valor`, which makes the two easy to confuse. I'll rename it `valores`, and the local function's own `out var v` stays where it is.

In the run method, `ahora0` exists only because the parameter is already called `ahora`. It is the resolved current time, used against `VigenteHasta` and passed to `PrimeraDelDia`, so I'll call it `hoy`. I need to make sure nothing else in that method already declares `hoy`, and the compiler will catch a clash if something does. Near the end, `revisadaHasta` holds the result of `UltimaPedida`. That result then feeds both `UltimaPedida` and `PuedePedirDesde` in the summary, so naming it `ultimaPedida` removes a false suggestion of "reviewed until". In `RevisarUnaAsync`, the single-letter `v` is the verification response. It is read in every branch, including the 5003, 5004, estado 6 and 404 handling, so `verificacion` makes those branches easier to scan. The pattern variable `v` in the `disponible` expression is its own scope and can stay.

The one expression I'm changing rather than renaming is the step in `PorMes`. It computes the first of the month, adds a month, subtracts a second, then adds the second back. DateTime arithmetic works in exact ticks, so that round trip is a no-op and the step is simply the first day of the next month. Writing it as `new DateTime(c.Year, c.Month, 1).AddMonths(1)` matches how `fin` is derived on the next line. It also makes clear that every window after the first starts at midnight on the 1st. The exception behaviour near `DateTime.MaxValue` doesn't change, because `AddMonths` would throw in both forms before the seconds adjustments are reached.

The sibling services get the same treatment in the same spirit. These include the pending-cancellations service, where a `clave` variable actually holds a value, and `ServicioAlDia`, with names like `canceladas` and `isAbierto`. They also include the list-download code, with `p`, `f`, `esc` and the snake_case `en_comillas`. None of these touch persisted keys, messages or public signatures. `PorMes` is also called from `ServicioAlDia`, so its contract must stay exactly as it is.

Existing tests should pass untouched, and that is the main check. For `PorMes`, a test should pin the documented example. With desde 15 March 10:00 and hasta 20 May 12:00 there are three windows: 15 Mar 10:00 to 31 Mar 23:59:59, 1 Apr 00:00 to 30 Apr 23:59:59, and 1 May 00:00 to 20 May 12:00. It should also cover `desde >= hasta`, which yields nothing, and a `hasta` that falls exactly on a month boundary. For the period calculation, a test should check that `hasta` set to today with now at 14:30:45.6 ends the range at 14:29:45. It should also check that a start date of today throws until the first minute of the day has passed.